The MMBLL business-layer files have built up using directives for Evrenia.FrameworkDAL namespaces they no longer use. This makes it hard to see each file's real dependencies on the framework layer. Those stale imports should go, and the files should still build and behave exactly as they do now.

This file, probably a production-plan BLL or service contract, imports several Evrenia.FrameworkDAL.CustomCode namespaces: LinqToEntityGen, HelpClass, DTO, GenericMapper and Exceptions. It also imports Evrenia.FrameworkDAL.POCOSQL. Nothing in the body probably uses any of them. The directives are leftovers, most likely copied between sibling files such as the Rate and QualityParameter BLLs, which carry the same block. I want to drop only the ones that are truly unused. I will keep GenericClass, the DTO.Criteria and DTO.Login namespaces, Oracle.DataAccess.Client, System.Linq.Expressions and TalraVia.DTO.ProductionPlan, since the code still refers to types from those.

The risk is an extension method or type that resolves only through one of the dropped namespaces. So I rely on the compiler and the IDE's unused-import analysis rather than on reading the code by eye. The same pruning applies across the other MMBLL files, but each file keeps its own needed set. No behaviour changes, so a clean build of the project and the existing tests passing as before are the check.